The two click-sound handlers in TextInputPopup each fetch AudioManager.Current into a local called player1 that is never used. This is leftover clutter, and the compiler may flag it as an unused variable. Remove it so the handlers read cleanly, keeping the sound and closing behaviour as it is.

Both handlers in TextInputPopup assign AudioManager.Current to player1 and then never touch it. The player they actually use comes from a second call, AudioManager.Current.CreatePlayer(stream1). So player1 only reads the property and throws the result away. Dropping it changes nothing, provided reading Current has no side effect the code depends on, which is probably the case for a singleton accessor. I could rewrite the CreatePlayer calls to use player1 instead, but removing the dead local is simpler and matches how nearby code is being tidied, where temporaries are folded into their single use.

The comment about the sound file failing to open, which leaves the popup open, must stay true. The await on OpenAppPackageFileAsync and the Play call remain in the same order inside the same try, so that holds. No other call sites need changes. A test would check that a click still plays click_double.wav and closes the popup, and that a missing sound file still leaves the popup open.